The shared helper class has no way to turn a date into Unix seconds, to remove a folder together with its contents, or to load a prefab from Resources as a child of an existing object. The game manager and popups need these, so each would otherwise repeat the same code.

Right now csAssistFunc holds things like string and byte helpers, the XOR over kCRYPT_KEY among them, but nothing the game manager side can use for time, file or prefab work. Other code needs these. The debug popup and the webview popup each want a Resources prefab created under C.MAINROOT(). Something probably needs epoch seconds for timestamps, and cleanup of the temp folder probably needs a recursive delete. I'm adding a "Game manager" region with three small statics. ConvertToUnixTimestamp calls ToUniversalTime before subtracting a UTC epoch constant, so local and UTC DateTimes both give the same seconds. DeleteDirectory is Directory.Delete with recursive set to true, which needs System.IO. LoadResObj loads the asset with typeof(GameObject) and passes it to NGUITools.AddChild.

csLocalPushInfo keeps its own UNIX_EPOCH. I'm leaving that alone rather than merging the two now. There are edge cases. DeleteDirectory throws if the path is missing, so callers should check first. LoadResObj gets a null prefab when the path is wrong, and I still need to look at how AddChild handles that. Tests should pin down three things. A local time should convert to the same seconds as its UTC equivalent. The loaded object's parent should be the given object. A nested folder should be gone after the delete.